The list of screens the player is treated as seeing includes every active, pushed screen under the screen manager, even ones buried under others on the stack. That makes buttons on covered screens look reachable when they are not. Only the screens the player can actually see and interact with should count. Those are the overlays and the top of the stack down to the first screen that has something to press. A screen with nothing to press, such as a blocking screen, should not hide what lies beneath it.

Today `Shown()` walks the children of the `ScreenManager` transform. It keeps each `UIScreen` that is pushed and active in the hierarchy. Nothing limits it by position on the stack, so a screen deep under the top one still counts as shown, and its controls get offered as if they could be pressed. I want to cut the stack off at the topmost screen the player can act on. A screen with no controls shouldn't end the search, because a blocking or decorative layer typically sits on top without really covering anything. So I take `GetScreenStack()`, start from its last index, and step down while the screen there has no `UIButton`, `UIToggle` or `UIInput` in its children. I stop at index 0, so the cut-off never goes below the bottom entry.

I keep the transform walk so the bottom-to-top order stays as the manager lays it out. I just filter it: overlays always pass, and stack screens pass when their stack index is at least that cut-off. One assumption needs checking. This only works if the stack's last entry is the top. If it is, index 0 is the bottom and anything later is above the cut-off. If the stack is empty, `bottom` is -1, and every child passes as before. A test should push an interactive screen, then a control-less one above it, then one more interactive screen on top. It should check that only the top interactive screen and the overlays come back. A second case with only the control-less screen above should also return the interactive screen beneath it.